The UI mapping classes register enum names by passing lambda expressions that capture the caller's callbacks. The project needs these registrations written without lambdas or closures, probably to stay within the language features it is limited to, while every name keeps exactly the same id and callback.

Right now UIFunctionMapping.Add hands _entries.Add a lambda, (id, i) => new KeyValuePair<int, Callback>(id, function), that captures function. The table calls it once per enum name to build the entry, and the index argument goes unused. The object, value and string mappings use the same pattern, so all of them need the same rewrite. I could switch to an anonymous delegate, but that is still a closure the compiler generates. A small private nested class keeps the captured callback as a plain field, and its instance method goes to _entries.Add as a method group, so nothing relies on closure syntax. I still need to check that the method's (int id, int index) signature matches the delegate type UIMappingTable.Add expects.

Each Add call has to create its own maker instance. If makers were shared or reused, earlier enums would pick up a later callback. For this class the index stays ignored. In the string mapping the index still selects allowedValues[index], guarded by a null check and index < Length. A test should register two enums with different callbacks and check that Call(name) runs the right callback with the right id for each.